Applying the page displacement to some PDFs crashes with a null reference. This happens when pages have no MediaBox of their own and inherit it from the page tree. Those documents should be processed like any other, using the inherited page size.

The loop takes each page's MediaBox straight from the page dictionary with GetAsArray(PdfName.MediaBox) and reads width and height from elements 0 and 1. The PDF format lets MediaBox be inherited from a parent Pages node. In that case the page dictionary has no entry, GetAsArray returns null, and GetAsNumber throws. The later displacement code probably expects the page's own array to be present too.

I could compute the size from GetMediaBox(), which resolves inheritance. But the code after this point works on the array in the page dictionary, so it is simpler to write the inherited box onto the page with SetMediaBox(GetMediaBox()) and then fetch the array again. Pages that already have their own MediaBox are left alone. A test should use a PDF whose MediaBox is set only on the Pages node and check that processing completes with the right offsets.